The interop layer around the Boost regex code refers to its core types through short, unclear names such as boost.yz, boost.zg, boost.zo, boost.re_detail.zd and std.zi. Anyone reading signatures like wkq or wip has to work out from offsets and comments that these are the compiled regex, the match results, a single sub-match, the output iterator that appends to a string, and the vector of sub-matches. The signatures should instead say what each type is, across every file that uses them, with no change in behaviour or memory layout. Maintainers should not have to rediscover this each time.

These helpers are thin wrappers over raw memory. wip and wnc pick a sub-match out of the results: wip returns index 1 only when at least two 12-byte entries exist, and wnc applies the same rule for index 0. Both fall back to the object at offset 20. wix divides the byte span by 12. wjq and wjy free the entry buffer and zero the three pointers. wkj and wko report the 357913941 element limit. wic copies the regex's two words and calls apno only when the counter is non-null. The logic is fine. What gets in the way is that every parameter is typed as boost.yz, boost.zg, boost.zo, boost.re_detail.zd or std.zi, and those names say nothing.

The roles are clear from how the types are used. boost.yz is what wig builds from a pattern and flags, what wid releases through the counter at offset 4, and what wkq receives as `re`, so it is the regex. boost.zg holds a vector of 12-byte entries plus a fallback entry at offset 20, so it is the match results for std::string. boost.zo is the 12-byte entry with two positions and a flag byte at offset 8, which wjz clears, so it is the sub-match. boost.re_detail.zd wraps a pointer to a string that wlx appends one character to, so it is the string output iterator. std.zi is the vector of sub-matches. I plan to rename them to boost.regex, boost.smatch, boost.ssub_match, boost.re_detail.string_out_iterator and std.SubMatchVector. The vector name is descriptive rather than a Boost name, because the real one is a long template instantiation.

I could add type aliases or leave the names and write more comments. Aliases would leave two names in use for the same thing, and comments don't help at a call site. A real rename also fits the parallel work elsewhere. There, the const-char variants are becoming boost.cmatch, boost.csub_match and std.CSubMatchVector, and the 28-byte string vector is becoming std.StringVector. Using one naming scheme for both the std::string and const-char families keeps them easy to tell apart.

This has to be a pure rename. No offset, size or constant may move. The 12-byte stride in wkc, wmn and wkn, the 20-byte fallback, and the 357913941 limit all stay exactly as they are. The nested const_iterator has to move with its vector, as std.SubMatchVector.const_iterator. The casts in wkg, wjh and wjq need the new names as well, or they will not compile. I will leave std.zk, std.z, boost.zh, boost.ze, boost.zv, boost.re_detail.zp and boost.re_detail.aai alone for now, because their roles are less certain.

The change has to reach past this file. Every extern declaration that takes these types must switch in the same step, including wmi, wlk, wlj, wmr, wmt, wkl, wlc, RegexTraitsTransform and RegexParse. Otherwise the wrappers and the imports will disagree. The struct declarations behind these names, including the nested const_iterator, also need renaming wherever they are defined, and I still need to check that location. A search for each old name across the project should come back empty at the end.

The main test is that the project builds with no references to the old names left. Beyond that, behaviour must not change. wip and wnc should still return offset 20 for empty results, and the right 12-byte entry otherwise. wix should still give 3 for a 36-byte span and 0 for a null start. Calling wjq or wjy twice should still free only once. A regex replace through wkq should produce the same output as before the rename.